If a sampling run is finished within its first 3 seconds, its pending start-up delay still fires afterwards. The next run's recorded maximum force can then be wiped out. Finishing a short run must leave nothing behind that interferes with the next run, in every test form.

When a run ends, the finish handlers stop tReloj, final and fuerza_hora, but not retraso_inicial_fuerza_hora. In one of the forms a comment even admits that if the run ends in its first 3 s, this timer can still fire and start fuerza_hora afterwards. Ensayo_por_ciclos has the same gap. So if a new run starts soon after, the old delay probably fires mid-run and restarts the periodic force logic, resetting the running maximum. The fix is to stop retraso_inicial_fuerza_hora alongside the other timers in both finish paths. That is simpler and more direct than guarding the tick handler with a run flag.

The test must reproduce the timing. It starts at 10V, finishes after about 300 ms, starts again at 10V and waits past the stale delay. It then drops to 4V and checks that label_fuerza still shows "5 A", probably the maximum reached at 10V. As a Theory over Ensayos, it covers every form type.